The data layer's records cannot be handled through one common contract. The cache, its indexes and the data manager's typed select methods need a record that has an ID, clones itself and writes itself to the XML export. The record base class does not promise this today, so generic code cannot rely on it for every record type.

BaseDataObjectEx<T> already carries a long list of small interfaces: IDataExObject, IHasClone<T>, IHasCopyTo<T>, IHasDuplicate<T>, IHasReadFrom<SqlDataReader> and more. None of these groups "has an ID, clones, serializes to XML" into one type that the cache and IDataManager can constrain on. SelectAll<T> in IDataManager requires IDataX<T>, so every record class deriving from BaseDataObjectEx must satisfy it. Declaring it once on the base class is cheaper and less error-prone than adding it to each generated record. Putting the constraint only on the manager would push the requirement onto callers.

IDataX<T> demands IHasID and Serialize(XmlSerializer). The base class probably already supplies these, possibly as abstract members, but I still need to check that it does, or that every concrete record does. I am also dropping the now-unused FentaNex.Serialization and FentaNex.Sys.Collections usings. I have to confirm that nothing in this file still depends on them, and that XmlSerializer resolves to the intended type. A test should instantiate a concrete record through SelectAll<T> and check that it compiles, and that its Serialize output and its ID are unchanged.